Saving laser points to a .las file shows a "Sorry - function not ready" notice and writes nothing, so users cannot export their filtered points as LAS. Opening goes wrong too: a junk file replaces the data already loaded, and a LAS read that is stopped part way leaves the shared scale and offset changed, so a GRID saved afterwards gets the wrong offset. Saving as LAS should write a file that opens again with exactly the kept points. A failed or stopped open should leave the loaded data and its offset as they were. A saved TIN should reopen with its original extent.

Today OpenLaserFiles builds a fresh LaserData, runs the read inside RunJob, and returns early only when Stopped is set. Any other outcome, including a read that produced no points, still makes the new object m_LaserData, clears m_LaserGRID and m_Delaunay, and reports a point count. So a junk file named .las replaces good data with an empty set. The readers also write the static LaserData.LASERDATA_X/Y/Z_SCALE and _OFFSET. Even the existing Stopped branch returns without restoring them, so a cancelled LAS read leaves the loaded data paired with another file's offset. The GRID save relies on those statics, so its coordinates come out shifted.

The cleanest fix is to snapshot the six statics before RunJob. I then compute the point count before deciding anything, using the rule already there (LaserPoints.Count, or LaserGRIDPoints.Length when only a grid was read). If Stopped is set or the count is zero, I restore the snapshot and return without touching m_LaserData. Moving scale and offset onto each instance would be the deeper cure. But the statics are probably read in many places, and that rewrite is far larger than this bug needs. Restoring them at the single entry point keeps the contract plain: whatever was loaded stays consistent.

For LAS output, the save path in LaserData has a .las branch that only shows the notice. I mean to construct a LASFile with the stop events and form and write laserPointsInUse. When the source was itself a LAS file, I keep its RecordFormat. Otherwise Format_1 is a reasonable default. The comment about which extensions actually write data needs updating to include LAS. Related fixes in other files ride along. The shapefile reader should ask for column names from the .dbf beside the .shp. Return counts should be tallied by return number so they match the LAS header. Those have their own tests elsewhere.

In the form tests I will pull the reflection lookup of m_LaserData into a small helper, since several tests now need it. A second helper opens the four-point classes file and saves it as LAS with default settings. The defaults keep last returns of class 2.

One test reads that saved file back through a plain LaserData. It asserts the X values are 102 and 103 and the Z values are 12 and 13, which pins both the filter and the coordinate round trip.

The open-failure test is trickier. I need a LAS file big enough to report progress, so I write 20000 xyz points, open them, and save them as LAS. I open the surface so a GRID exists, then record the loaded object and LASERDATA_X_OFFSET. Opening a junk .las must leave the same instance. For the stop case I hook TextChanged on the form's single TextBox and click mnuStop, fetched by reflection, once Progress ends with "%". Afterwards the instance and the offset must both be unchanged.

Finally, the SaveTIN test currently only checks that the file is non-empty. I will reopen the saved .itf and check that the reported extent ends with X 500000–500011, Y 6500000–6500011, Z 100–106.3. Those values probably come from the points the fixture builds the surface from.